When a view shows a linked model, its materials can come out wrong in the export. If a linked model's material has the same element id as a material in the host document, whichever of the two is exported first is reused for the other. Linked geometry is then drawn with the host material's name, colour, transparency or texture, or the reverse. Materials from different documents must stay separate even when their ids match, so that linked models look right in the viewer. Materials that really are the same should still be written only once.

Right now every material goes into m_materialKeys under materialId.IntegerValue. Both AddSimpleMaterial overloads and AddMaterial key this way, and ReuseMaterial looks up that integer. Element ids are only unique within one document, though. When the export walks into a RevitLinkInstance, a linked material can carry the same integer as a host material. The first one written then wins, and later nodes with that id reuse its index. So the linked wall gets "Brick" instead of "Steel", or the linked "Marble" appearance gets folded into the host's "Stone".

For the non-overridden branch of AddSimpleMaterial I have the Document in hand, so I'll key on a Tuple of the doc and the integer id. AddMaterial only receives the id and the Asset. Instead of threading the document through its callers, I'll key it on the id plus the asset's name. Appearances with the same id and the same name describe the same look, so sharing them is harmless. Different names are kept apart, and a null asset just gives a null name in the tuple. The other AddSimpleMaterial overload is keyed by a plain ElementId, probably a category or line-style id such as the -1 and -2000013 polylines. It can stay on the integer. ReuseMaterial then takes an object and indexes m_materialKeys with it directly. Tuples and integers are different types, so they should not collide in the table. Whether the key types' equality and hashing behave well enough there still needs a check. The doc comment should say that the key now includes the document.

Because the tuple compares the Document by reference, two instances of the same linked file probably share their materials. That is the deduplication I want to keep. Overridden elements and nodes without a material still go through m_vgKey2MatIndex by colour and transparency, so they are unaffected.

The tests should build a linked document whose new material is asserted to get the same integer id as a host material. One case covers the simple path: "Steel" must appear as its own mesh material next to "Brick". The other covers the textured path: "Marble" and "Stone" share a bitmap, and both must appear while the texture is still copied into the package.